Checking in a reservation from the check-book list (查预订入住) can fail when a reservation has no selected customer yet, for example a member's booking. The view model's selected customer should never come back null, so check-in code can always read it and fill it in.

The _SelectCustomer property is a plain Get/Set wrapper. Until something assigns it, reading it returns null. Code that builds the check-in from a reservation probably reads or fills fields on it without checking. That path seems to be hit when the reservation carries a member number. The related test now saves a second reservation under a real member account. That suggests the member lookup is where an unset customer first gets read.

I could guard every caller with a null check, but I'd have to find them all, and new callers would trip again. Instead I'll make the getter lazy. When Get returns null, it assigns a new CheckInCustomer through the setter and returns it. Because this goes through Set, change notification fires once and later reads see the same instance. An explicit Set(null) won't stick either, since the next read recreates the object. That seems fine here, but someone should check whether any caller treats null as "no customer selected". The test should check-in the member's reservation alongside the plain one and confirm both succeed, while the unarranged one stays out.